The packet classes read and write their fields through buffer methods with opaque hex-like names, so nobody can tell from a call whether it reads a string, a length-prefixed byte string, a boolean, a name list, a multiple-precision integer or the remaining bytes. That makes the parse and write logic in packets such as the user-auth request, debug, global request and key-exchange reply very hard to review against the wire format, especially where field order matters. The buffer's read and write operations should have names that say what they do. Wire behaviour must not change.

Every packet parses its payload with calls like `c_c451aec8()`, `c_c3ea32ad()`, `c_c30cebec()`, `c_c422aec8()`, `c_19bbef13()` and `c_2ccbfb2()`, and writes with `c_daf67898`, `c_d8d233f5` and `c_c5f4a398`. The comments are the only clue to the types. `UserAuthRequestPacket` shows why this hurts. For "publickey" the order is a flag, then the algorithm, then the key, then an optional signature. For "password" it is a flag, the old password and an optional new one. For "gssapi-keyex" it is an OID. You can only check these against the protocol by knowing what each cryptic method reads. `KeyExchangeReplyPacket` reads the public value with a different method from the host key and signature, and its comment has to explain that this is a multiple-precision number.

I'll give the methods on `SshDataBuffer` plain names: `ReadString`, `ReadBinary`, `ReadBoolean`, `ReadNameList`, `ReadMpint`, `ReadRemaining`, `WriteBinary`, `WriteNameList` and `WriteMpint`. I'll rename them rather than add aliases beside the old names. Aliases would leave two spellings of every operation, and the compiler would not force the packet files onto the new ones. After a rename, any call site I miss fails to build.

I'm leaving the overloaded string/bool writer `c_759a07c9` and the integer reader `c_fe98c5a6` alone for now. The writer name is probably tangled with the packet write override, which also carries that name in `SshPacket` subclasses, so it is better done as its own step.

The change is a pure rename, so each packet must put the same bytes on the wire as before. The mpint and binary encodings must stay distinct. `GlobalRequestPacket` must still take everything after the reply flag as raw data. `IgnorePacket` must keep its separate null branch.

A test should round-trip each affected packet, most importantly `UserAuthRequestPacket` for each method with and without the optional trailing field. It should also compare the serialized bytes with known vectors, so the field order and encodings stay pinned down.